When the form switches to sale mode, the sale already stored in field 786000001 is cleared. The combo box is then rebuilt, and the user has to pick the same sale again. Its derived values are not reloaded either. The previously saved sale should come back selected automatically, with its values read back in, so reopening or toggling the form does not lose the user's choice.

Right now, when IsXSet(786000900) is true, the handler zeroes 786000001 through 786000003 and the yearly cost. It then rebuilds cbFsg from the data rows and sets SelectedIndex to cbIndex. When cbIndex is -1, nothing is selected, so the sale name that was in 786000001 is simply gone. The fix is to read that value with GetXField before it is zeroed. While adding items, I match each row's dr[2] against the saved value and take the first match, but only if cbIndex is still -1. That way an earlier index that was restored keeps priority.

After SelectedIndex is set, if an item is selected, I write its Content back into 786000001 and call ProcessControl on it. The derived fields and costs then get recomputed through the normal path instead of being recomputed here. Edge cases: if the saved value is null or empty, or no row matches, the behaviour stays as it is now, with nothing selected. Duplicate sale names resolve to the first match. A test should enter sale mode with a stored sale and check that it is reselected and its derived fields are filled in.